On the user account pages, any signed-in user who is not an administrator can open another person's Details, Edit and Delete pages and can submit edits or deletions for that account. Each of these should answer 403 Forbidden instead and leave the other account untouched. Users should still be able to manage their own account, and administrators anyone's. Two related things are also wrong. An administrator editing someone else is checked against the administrator's own reservations, and the edit can reset that user's role. A user who deletes their own account should be signed out.

The Usuarios controller works out who is signed in through `controlUsuario`, which at present looks up the "Email" cookie. Its Details, Edit and Delete actions never compare that user with the `id` they act on. The Edit POST has more problems. It picks the user whose reservations block deactivation by matching the logged-in email and password, not the account being edited. It then sets `pro.Roles` from `db.Roles` where `idRol == proy.idUsuario`, which confuses a role id with a user id. The Delete POST picks the role to remove in the same way, comparing `idRol` with `id`. None of these steps depends on whose account is being changed, and that is the root of the problem.

I plan to put the same guard in every action: when the logged-in `idUsuario` differs from the target and `ObtenerRol` says the user is not an administrator, return `HttpStatusCodeResult(Forbidden)`. I prefer an explicit 403 over a redirect to Index, because a test can then tell "refused" apart from "done and redirected". In the Edit POST the guard has to check `pro.idUsuario`, the id that comes from the posted form, and not the route id. Otherwise a user could post to their own URL with someone else's `idUsuario`. The reservation check should use `pro` itself, and the roles should be left as `pro.Roles`. Delete should take `u.Roles.FirstOrDefault()`, return NotFound when the user is missing, and abandon the session when users delete themselves.

Testing needs one thing from the test helper. `Navegador.Abrir` asserts a success status, so a 403 shows up as a `TrueException`, and the helper must also expose the last status code. Then each forbidden page can be shown to throw and to report Forbidden. Since `controlUsuario` now reads the session rather than a cookie, I also want a login test confirming that a rejected attempt with another person's email does not change who the session belongs to.

For edge cases, I will mark the other account as dropped (`fechaBaja` set) before trying to reach it, so the 403 comes from the ownership guard and not from some state of that account. Afterwards its name should still be the original, which is probably "Ana" from the helper. The admin test should hit "Debe cancelar sus reservas antes de darse de baja" when it deactivates a user who holds an active reservation. It should also find that user's `idRol` still 2 after a normal edit. Finally, a user who is already marked dropped and deletes their own account should end up at /Login/Index.